Clicking the stir toggle for a fermentation tank updates the stored stir status and logs the action, but the stirrer itself does not physically start or stop. The button should open or close that tank's stirrer immediately, matching the new status, so operators get the result they asked for.

Right now the click handler flips mData.StirStatus through LineData.FermentData.ChangeStatus and then calls LineCore.MonitorManager.KeepFerment(), expecting the monitor to carry the new state out to hardware. Fermentation-tank stirring has no monitor-side keep logic, though, so that call changes nothing on the board. The status and the log entry say the stirrer toggled while the valve stays as it was. I could add stir keeping to the monitor, but that is a larger change with its own timing questions. The simpler path is to act on the valve directly in the handler.

So I look up the main board by mData.MainId in LineCore.DeviceManager.Mains. Then I call OpenValve when the new state is 1 and CloseValve otherwise, passing mData.StirNum cast to ushort. If no board with that id is registered, I do nothing, which matches what Keep did before: the status still changes and the log still records the action. Any exception from the valve calls lands in the existing catch. A test should check that toggling from 0 opens valve StirNum on the right main, toggling from 1 closes it, and an unknown MainId leaves the hardware alone.